The bag tests only check that heroes and items the server holds show up on their tabs and that items can be used. Nothing covers the handbook tab. The handbook should also list heroes the role has not met. Opening a hero from it should show that hero's card with the troop types the hero may take, and a troop type's details should open from that card. This path should be checked end to end, so that a regression in the handbook is caught.

BagTests covers the hero and material views of HeroCardsPanel through OpenBag and CloseBag, but the handbook tab has no coverage. I want one fact that starts with InGame and opens the bag on HandBookTab. It waits for an entry, Hero1005, to show that the list is populated, then clicks Hero1002 under HandBookScroll. The hero card is the same NewHeroCardInfoPanel that GrowthTests drives. So I reuse GrowthTests.Card for the path and GrowthTests.CloseCard for cleanup, instead of duplicating those paths in this class. The soldier area sits at FF/RightHeroInfo/Info/Soldier under that card.

For the troop types, I split the RightSoldierTypeScroll tree dump on "Cell(Clone)". A result of 3 pieces means exactly two cells. I poll with FramesUntil rather than reading once, because the cells are probably filled in asynchronously. If it fails, the assertion message dumps the Soldier tree. Next I click Left/btnDetailArea and wait for HeroSoldierInfoPanel(Clone) to contain Name "SoldierUpgrade11". That pins down that the details panel opens for the right troop type. Then I close it with BtnClose and close the card, so later tests in the "Game" collection start clean. I probably need to check whether GrowthTests.Card is accessible from here. The class summary should also mention the handbook.